Two player movement bugs need fixing. Holding two movement keys at once, such as W and D, makes the character faster than holding one, because diagonal input counts for more than full speed. Separately, a jump that is refused at the end of the camera dip still drains stamina and plays the jump animations. Diagonal movement should top out at the same speed as straight movement. A refused jump should cost nothing, play nothing, and still let the camera return to rest.

Speed is set by easing `_speedModifier` from the current horizontal velocity toward `totalSpeed * _moveVector.magnitude`, then rounding to three decimals. This happens only outside a `deltaFloat` band around `totalSpeed`; inside the band it snaps to the target. With two axes held, the magnitude of `_moveVector` is above 1, so the lerp target overshoots `totalSpeed`. The existing comment says direction is normalised later: the direction is fine, but the speed is too high. I don't want to normalise the vector itself, because analog input below 1 has to keep scaling speed down. So I wrap the magnitude in `Mathf.Clamp01` and keep everything else as it is. I also rewrite the comment so it no longer says magnitude can exceed 1.

For the jump, the dip tween's onComplete calls `Jump()` and then removes `cost` from `_staminaPoints`. It does this unconditionally, so when `Jump` bails out because `CanJump` is now false, stamina is still charged and both the JumpStart and JumpLoop animations still play. I move the waypoint2 camera tween to the top of the callback so the camera always comes back up. After that I add an early return when `!CanJump`, so the jump, the stamina cost and both animations all run only when the recheck passes. Should `Jump` keep its own guard? Probably yes, since other callers may rely on it. That needs a look.

Tests should pin both fixes. In the walk test, pressing D and then holding W for a while should settle `SpeedModifier` at 4, not above it. A test for the jump should make `CanJump` turn false during the dip and then assert that stamina is unchanged.